Callers that need the mail's headers one by one have to unfold continuation lines themselves and then split the header block into lines. The mail utility should return the headers as a list of complete "Name: value" entries, in the order they appear, with no empty entries.

The class already has ConvertToSingleLineHeader, which takes the header block and joins folded continuation lines back into single lines. The result is still one string joined with CRLF, though. Anyone who wants individual headers has to split it again and skip the blank line that usually ends the block. I'll add a public method that does that once. It calls ConvertToSingleLineHeader, splits on CRLF, and keeps only the lines whose Trim() is non-empty, so blank or whitespace-only lines never become entries. The lines that are kept are not trimmed.

To grow the result array I'll use AstArray.ConvertArrayLength, matching the array style used elsewhere in this code rather than bringing in a collection type. Growing the array for each header is fine for header-sized input.

A test should check several things. Folded headers come back as one entry. Order is kept. A trailing CRLF or blank line leaves no empty element. Input that is empty or only whitespace returns a zero-length array.